For a cylindrical gear with profile shift x = 0.35, the automatically calculated fillet radius comes out above the allowed maximum, so the parameter check rejects a value the tool chose itself. The calculated radius should never exceed the limit and should pass the check.

CalculateRf takes the smaller of 0.38·mn and _smin as the limit, multiplies it by 100 and applies Math.Ceiling. It then subtracts one only when the ceiling is more than 0.5 above the scaled value. For x = 0.35 the limit is at most 0.5788. That gives 57.88, which rounds up to 58. The gap is 0.12, so nothing is subtracted and Rf becomes 0.58, above the maximum. Any limit that is not a whole number of hundredths and has a fractional part of 0.5 or more rounds up the same way, so the check then fails.

Rounding to the nearest hundredth cannot guarantee the limit holds, so I'll switch to Math.Floor and fix the comment to match. With Floor, `a` never exceeds the scaled value, so the existing decrement branch no longer fires. Floor can still fall one hundredth short when a limit that is an exact hundredth is represented just under it, which is probably tolerable. The test sets X = 0.35, calls CalculateRf, expects Rf to be 0.57, and then calls CheckParameters, which must accept it.